The tutorial logic compares the player's tutorial step against bare integers such as 2, 3 and 5 in many scripts, including ItemController. Nobody can tell which stage of the tutorial a number means, and any reordering or new step would mean hunting down every literal. Each check should name the tutorial stage it refers to while keeping exactly the same behaviour.

ItemController checks GetTutorialStep() in three places. OnItemTap returns early while the step is at or below 3, unless the egg is READY_TO_OPEN. It sends the TUTORIAL_SECOND_EGG_TAP analytics event at step 5. When hatching at step 2, Clawbert says "now we open". The same magic numbers appear in the stick, grab button, slot button and popup scripts, and in TutorialHelper. Judging from the events fired at each step, the values are 0 for moving the stick, 1 for pressing grab, 2 for opening the first egg, 3 for catching the second egg, 4 for pressing grab for the second egg and 5 for speeding up the second egg. I'll use a GameTutorial enum with those members, each with an explicit value equal to its current number, and cast it to int at each comparison. That way GetTutorialStep and AdvanceTutorialStep can keep returning and advancing ints.

The main risk is a member whose value drifts from its old literal. That would quietly shift a comparison like the `<=` in OnItemTap or the range check in PopupTutorialController. A test should pin each enum value and walk through the tutorial steps. It should check that egg taps are ignored through CATCH_SECOND_EGG and that the analytics events fire at the same steps as before.